Mission handling in the base loses or mishandles missions in a few ways. If I accept a mission from the inbox while every tracked slot is already full, it leaves the inbox and is gone. Missions that are declined or finished never come back into the inbox. After a game reset, missions that come back out still carry the progress they had before the reset. Missions should stay available and always start fresh.

Today AcceptMission clears the inbox slot before it checks whether a tracked slot is free. So with every tracked slot taken, the mission just vanishes. When a mission is drawn from the pool into the inbox, its index is removed from validMissionIndices. Declining it or finishing it never puts that index back, so the pool only shrinks. Drawing a mission only sets activeState to NEW, so each phase's curNum keeps whatever it had. Mission objects are probably reused from missionPool across a reset, which is why old progress shows up after DataManager.Reset.

My fix: AcceptMission returns early when trackedMissions has no null entry. Declining a mission or clearing a FINISHED one looks up its pool entry by the first phase's description and adds that index back to validMissionIndices. Drawing a mission sets curNum to zero on every phase. Matching by description assumes descriptions are unique in the pool; I should check that. I also need to check that a mission that is still in the inbox or tracked can't be drawn a second time.

The tests should pin down two things. First, a mission that arrives after every tracked slot is filled stays first in the inbox when I try to accept it. Second, after a reset, both the tracked missions and the first new inbox mission show curNum 0.